The point picker's combo box has a second fixed entry, such as "measure", but choosing it does nothing useful: the picker just gives an empty point. Pages that use the picker, such as offset stakeout, need the user to be able to shoot a point with the instrument from the current station and have that point taken as if it had been picked from the list or map. Cancelling the measurement should leave no point. Without this, users must first store a measured point in the job and then pick it, which is slow in the field.

Today CoordSelectModule.SelectedIndexChanged handles the combo box's text in one place. When the selected item is the "new point" entry, it opens the new-point page through InputNewPoint and gives an empty SurveyCoordinate. Every other fixed entry also ends in that same empty point. So the second fixed entry has no meaning of its own. The class summary only describes the list, the map and the new-point page as ways to get a point.

The module cannot do the measuring alone, because it does not know the station. It also cannot tell whether the owning page even offers a measure entry, or whether the station setup is finished. The page owns that knowledge. So I want the page to answer for the second entry. I will add an event, SelectedIndexChangedSecond, whose delegate takes a ref SurveyCoordinate and returns true when it filled one in. In SelectedIndexChanged, after the new-point check, index 1 with a subscribed handler calls it. On true, the module stores a copy in m_SurveyCoordinate and returns SurveyCoordinate, exactly as it would for a picked point. On false, or with no handler, it falls through to the empty point as now. Because the new-point test comes first, a box whose "new point" entry sits at index 1 keeps its old behaviour.

For the common case I will also give pages a ready helper, MsrForm(station, ref coordinate). It runs MeasureForm on a fresh TSRawData inside its own BaseFormPageManage shown as a dialog. That way the combo box's page flow is not disturbed, and I don't need to push a page onto the caller's manager. The page takes the caller form's title and the window is owned by its top-level control. When the combo box is missing or not yet on a form, it falls back to an empty title and no owner. After the dialog closes, raw.SlopeDistance having no value means the user left without measuring, so the helper returns false. Otherwise it turns the observation into a point with a new StakeoutTools.CalcMsrPoint3D built on station.GetTargetCoordinate. The point gets an empty name, because a measured point has no job name. MeasureForm copies its observation into the target only when OK is pressed after a measurement, and Cancel closes without copying, so this check matches what MeasureForm does. The MeasureForm and the window are disposed with using blocks.

Elsewhere, the pages that want a measure entry, starting with offset stakeout, need to subscribe and forward to MsrForm with their station. The class and method summaries should say what the second entry now does.

Tests should pin down four things. Choosing the second entry and measuring gives the point that station.GetTargetCoordinate returns for that observation. Leaving the measuring window without a measurement gives an empty point and leaves the previous choice alone. With no handler the entry still gives an empty point. And "new point" keeps opening its page. The offset-stakeout tests against a job with a station at the origin are the natural place for the end-to-end check.